The thermal axial force step in the strut temperature load calculation reads the project's stress-to-force conversion differently from the rest of the code. It needs to read it the same way so the module builds and the thermal strut force is reported in UnitF.

Right now the thermal load step works out the thermal stress fTd from Esteel, C, Temperature and BetaFactor. It then sets FF to fTd times Ast times MyI.ConvFY(), logs FF in UnitF and returns it as ThermalStrutLoadEq. Every other use of this conversion, such as the new self-weight deflection routine, reads MyI.ConvFY as a plain value with no argument list. ConvFY is probably a value member of ProjectInformation and not a method. The empty call parentheses then don't fit it, and may not even compile if it is a field. I will drop the parentheses rather than add a ConvFY method to the project info, because that would bring back two spellings of one conversion.

The arithmetic, the rounding (RoundF for FF, RoundF + 1 for fTd) and the XML lines stay as they are. Only how ConvFY is read changes. I still need to search for other places that write ConvFY() and align them. A test should fix ThermalStrutLoadEq for a known Esteel, C, temperature, beta factor and area, and check that the result equals fTd × Ast × ConvFY in the chosen unit system.